The certificate selection list in the signing dialog has three columns: name, issuer and validity date. The issuer and date columns are cramped, and they are not needed to pick a certificate. The list should show only the certificate name, across the full width of the list, so names are easy to read.

Right now lvCertificados is a details-view ListView with three columns: "Nome" at 240, "Emissor" at 220 and "Validade" at 110. When the personal store loads, each TElX509Certificate becomes an item. Its text is the subject's CommonName, with the issuer's CommonName and ValidTo (formatted dd/MM/yyyy) added as subitems. The certificate goes in Tag. The list is 576 wide, so three columns split that space and long subject names get cut off.

I'll keep a single "Nome" column at 570, which nearly fills the 576 width. I'll stop adding the two subitems so no item carries data for columns that no longer exist. Leaving the columns and just narrowing them would keep needless data and clutter, so I'm removing them. Selection still reads the certificate from item.Tag, which is unchanged. Anything that reads SubItems by index would break, so I need to check that nothing else relies on them. The other forms are being simplified in the same spirit. A manual check should confirm that the list loads with one column holding each CommonName and that choosing an item still signs with the right certificate.